Searching for string literals in the selection scope gets slow on large source files. Filtering each syntax node against the selected code element seems to rescan the buffer from the beginning every time. Only literals inside the selection should still be reviewed, and the same nodes should be kept, but the check should cost about one pass over the text.

Today, for every node from streeEvaluator.CollectNodes, the loop calls IsInDteRange. That calls ToDteOffset, which walks the text from index 1 up to the node's SpanStart and counts "\r\n" pairs to turn the position into a 1-based EnvDTE offset. The cost is text length times node count, and all of it repeats work. I will flip the conversion. I turn iStartOffsetIfAny and iEndOffsetIfAny into text positions once, before the loop. Then each node is just compared against them by its SpanStart. Because the DTE offset never decreases as position grows, "offset at least start" means the same as "position at or past the first position whose offset reaches start", and the same holds for the end.

The new ToTextPosition has to count pairs exactly as ToDteOffset did, looking only at indices before the current position, so the position after a '\n' that follows '\r' shares its offset with the '\n'. It caps at the text length. That matters for an end offset past the text: a node starting exactly at the text length would now be excluded. That is probably harmless for literals, but I'll note it. The iEndOffsetIfAny > 0 guard stays. Tests should cover CRLF text with bounds falling on either half of a pair, offsets past the end, and agreement with the old filter.